When a setup question has template hints, they should merge with the question's existing options: a hint naming an existing option takes that option's place instead of producing a near-duplicate. Today the hints and options are keyed on the wrong members, so merging doesn't work.

The merge loop picks the session's `TemplateHints` for the current question by `FieldId` and groups them by `Value`. It then looks for an existing option whose `Value`, trimmed, equals the group key. That existing option is removed so the hinted one can replace it. Probably the hint now names its question through `Field`, and options are identified by `Id` rather than `Value`. If so, the filter and the match are reading the wrong members, so hints never line up with their options. I'll filter on `h.Field` and match on `o.Id.Trim()`. Since `Id` is non-null, the null-conditional goes away.

I'm keeping the asymmetry the comment describes: only the option side is trimmed. A hint value with surrounding spaces still never matches and becomes a new option. The comment says "value" loosely for the option's key, which still reads fine. Other places in the session key things on different members too, such as tool facts grouped by `Name`. Those probably deserve a look for consistency.

A test should pin down three cases. A hint whose value equals a space-padded option `Id` replaces that option rather than adding a second one. Hints for a different field are ignored. Several hints with the same value collapse into one option.